The lap-extrapolation loop in the Zenvetor strategy engine carries a redundant alias, containsLastOutLap2, which is just a copy of containsLastOutLap and is used interchangeably with it. It also computes the pit time through a throwaway local, pitTime2. Readers cannot tell whether the two flags are meant to differ, which makes the in-lap/out-lap and fixed-pit-position logic harder to follow and review. Remove this noise so the loop reads plainly. This is part of a wider tidy-up of single-use temporaries across the strategy engines, and the computed lap times, pit times and flags must not change.

Right now, before entering the per-lap loop, the code declares containsLastOutLap2 and assigns it containsLastOutLap. The alias then appears in three places: the isInLap condition when the pit position is not fixed, the flag passed to GetPitInRacetime when isFixedPitPosition is true, and the flag passed to GetPitOutRacetime on the out-lap. Elsewhere, for example in GetLaptime, the loop uses containsLastOutLap directly. An alias with a numeric suffix suggests someone meant to snapshot a value that might change later. I still need to check the full body of the loop. If containsLastOutLap is reassigned anywhere between the copy and those uses, collapsing the alias would change behaviour.

Assuming that check holds, the cleanest fix is to delete the alias and use containsLastOutLap everywhere. Renaming the alias to something clearer is the other option, but it would still leave two names for one value, which is the very confusion I want gone. In the out-lap branch, pitTime2 exists only to hold Math.Abs(pitOutTime - lastInRacetime) before it goes into iLap.PitTime. I will put that expression straight into the assignment. The ordering comment stays valid. GetPitInRacetime still runs before the out-lap block, so lastInRacetime is set before the pit time is computed. The other files in this cleanup follow the same pattern of inlining single-use locals, so nothing else in this file needs to move.

A test should pin down that the behaviour is unchanged. It should cover a fixed pit position (PIT_OUT) with PitOnFirstLap set, checking that the out-lap is also flagged as the in-lap and that PitInRacetime, PitOutRacetime and PitTime come out as before. It should also cover a non-fixed position where laptimeRef matches and containsLastOutLap is true, checking that isInLap is then false.